BidContract entities report themselves unequal, or as changed since load, when they are not. The main symptom is SignedData: two contracts holding identical signature bytes in separate arrays never compare equal. Comparing current values against the persisted snapshot can also throw a NullReferenceException when the persisted value of a nullable field such as CriteriaId, DateValue or SupplierCode is null. Separately, under concurrent first access, another thread can receive the shared repository before it has finished initializing. Equality and change detection should reflect the actual values without throwing, and the repository should only become visible once it is ready.

The lazy repository getter uses double-checked locking on typeof(BidContract). Inside the lock it assigns the new BidContractRepository to the static field and only then calls Initialize(). A second thread running the outer null check without the lock can see a non-null repository and start using it while Initialize() is still running on the first thread. I want to build and initialize the repository in a local variable and publish it to the field only as the last step. That way the field goes straight from null to a fully initialized instance. Whether the field should also be volatile is worth a look, but publishing last is the core of the fix.

In the value-equality routine, SignedData is a byte array compared with Equals. On arrays that is reference equality, so two entities loaded separately with identical signatures never compare equal. The branch already handles the cases where one or both arrays are null, so within the both-non-null branch I can switch to SequenceEqual. That requires System.Linq in the file's usings.

The per-field comparison against persistence values has two problems. It calls GetPersistenceValue(name).Equals(other.X), which dereferences the persisted value. Whenever that value is null, for example for a nullable CriteriaId, DateValue, NumericValue, SupplierCode or UserId, or a field that was never loaded, the call throws instead of returning false. Using the static object.Equals(a, b) handles null on either side and still defers to the type's own Equals otherwise. Boxed value types still compare by value, and strings still compare by content.

SignedData in that same routine again needs content comparison rather than reference comparison. I will read the persisted value with an as byte[] cast so that a null or unexpected type yields null rather than throwing. Both null means the values match. Exactly one null means a mismatch. Otherwise SequenceEqual decides. I am avoiding calling SequenceEqual on a null array, because the Linq extension throws an ArgumentNullException in that case. The fields outside these hunks probably follow the same pattern, and the generator template likely deserves the same fix, but I will keep the change to the cases I have touched.

Tests should cover several cases. Two contracts with distinct but byte-identical SignedData arrays compare equal. Arrays of different lengths or contents compare unequal. A null persisted SignedData against a non-null current value is reported as changed, and null against null is not. A null persisted SupplierCode or CriteriaId compares without throwing. For the repository, a concurrency test that hammers the getter from many threads on first access and checks that Initialize has completed before use would pin down the publication order, though such tests are inherently probabilistic.